At startup the host deletes and recreates the Work folder, which fails or changes the folder when it is in use, for example as the current directory or open elsewhere. Work should keep existing and only have its contents emptied; Temp should still start fresh.

Right now, after switching to WorkingFolder, the startup routine loops over Work and Temp. It deletes each one recursively if it exists, then creates it again. Deleting Work itself is probably the problem. If Work is the current directory, or another process holds a handle on it, the recursive delete can fail. Even when it succeeds, the folder is replaced with a new one, so any link or attribute on the old folder is lost. I want to keep Work and clear only what is inside it. So I delete each file returned by Directory.GetFiles(Work), then recursively delete each subdirectory. Temp goes into the same delete pass, filtered through Directory.Exists, and afterwards I recreate only Temp.

One edge case needs a check. Directory.GetFiles(Work) throws if Work does not exist, and Work is no longer created here. I need to confirm that Work is created elsewhere before this runs. Read-only files inside Work would also still make File.Delete throw, as before. A test should confirm three things: Work survives, it ends up empty of files and subfolders, and Temp exists and is empty afterwards.